The tag-write endpoint in this controller compares tag types against enum names that `EnumTagType` does not define, so the project does not build. Writes to integer, floating-point and date/time tags should again be parsed and stored according to their type.

The write handler takes the server update lock and branches on `prop.Type`. It checks `EnumTagType.INTEGER` and `EnumTagType.DOUBLE`, and later `EnumTagType.TIME`, which guards a block that parses the value inside a try. The enum's real members are probably `Integer`, `Float` and `DateTime`. The other serializers and helpers are being moved to those same names, because they also used mismatched spellings such as `DECIMAL`, `Double` and `Int`. I am renaming the comparisons rather than adding alias members to the enum. Aliases would leave two names for one tag type and would hide which spelling is meant.

The mapping for `TIME` needs care. Another file now sends its old `TIME` case as `Integer`, with a trailing "#". Here, though, the branch parses a time value, so `DateTime` fits. I still need to confirm that parsing code. The float branch's special handling of "TRUE" stays as it is.

Tests should cover three writes, each landing in the right branch: an integer string to an integer tag, "TRUE" and a decimal to a float tag, and a formatted date to a `DateTime` tag.